In the attendance report code, the local variable that holds the day summary business object is called `dsbll`. The name is an abbreviation that does not read well. Nearby locals use full descriptive names such as `statisticItemBLL` and `scheduleBLL`, so this one looks out of place. The method that builds the summary table in batches refers to it several times, which makes that code harder to scan. I want the variable renamed to a clear name that matches the others, with behaviour left exactly as it is.

Two places in this report class create a `BelviFen.BLL.Attendance.DaySummaryBLL` and store it in a local named `dsbll`. One is the short method that returns the converted table for a subset of ids. The other is the larger method that walks employee ids in batches of 2000. It calls `ConvertTableRowAndCol(paycodeList, empIds, templateEntity, false)` either to seed `summaryTable` when it has no rows yet or to `Merge` into it. Around them the code already names its BLL instances after the type in camel case, like `statisticItemBLL` and `scheduleBLL`. The abbreviation is the only odd one, and it hides what the object is at the call sites.

I will rename it to `daySummaryBLL` so it follows the same pattern. Both methods declare their own local, so the rename happens in each declaration and at every use in that scope. That includes the return in the first method and the seed and merge calls in both branches of the batching code, the full-batch loop and the remainder. A larger change, such as making the BLL a field or pulling the repeated seed-or-merge logic into a helper, would touch behaviour and how long objects live. That goes past what is asked, so I am leaving the structure alone.

Nothing else changes. The arguments stay the same, the literal `false` passed through still matches what the comments say about `GetReportData`, and the check on `summaryTable.Rows.Count == 0` still lets an empty batch be replaced by the next one. The new name must not clash with any other identifier in either method. The name `daySummaryBLL` is not used elsewhere in these methods as far as these lines go, but I should check that with the compiler. Because these are method locals, no other file can depend on the name.

No new test is needed for a rename. The check is that the project still compiles and that any existing report tests give the same summary tables as before. That covers batch sizes below, equal to, and above 2000 employees, and a batch that returns no rows.